Validating a licence currently fails before any signature check: the public key ships as a PEM text file, but the helper treats it as raw key bytes and cannot load it. ValidateLicence should accept the existing `public_key.pem` as it is.

Right now ValidateLicence reads `public_key.pem` with File.ReadAllBytes and hands those bytes to ImportRSAPublicKey. That method expects DER-encoded PKCS#1 RSAPublicKey data, not the Base64 text between PEM armour lines, so the import throws. VerifyData is never reached. The cause is a format mismatch, not a problem in the verification logic.

I could strip the header and footer, Base64-decode the body and keep ImportRSAPublicKey. But that ties the code to one label: a "PUBLIC KEY" (SubjectPublicKeyInfo) file would need ImportSubjectPublicKeyInfo instead, and I'd be re-implementing PEM parsing by hand. Reading the file with File.ReadAllText and calling ImportFromPem lets the runtime pick the decoder from the label. One thing to accept: ImportFromPem throws ArgumentException when the file has no PEM key or more than one. Encrypted PEM also needs a different call. The signature file stays binary via ReadAllBytes, and the VerifyData arguments stay the same. A test should show that a real PEM public key loads without throwing and that VerifyData then runs.